In the test harness's scene setup, the blacksmith, pawn, exchange and rebirth shop scenes build only the status bar, so none of the four shops can be entered or driven by the headless tests. Each should come up with enough of its real scene that a test can open it, pick characters or items, confirm purchases or sales, and check money, items and saved members. This matters because these shops change save data, and several of their dialogs have gone untested.

Today ShopKajiForm, ShopPawnForm, ShopExchangeForm and ShopRebornForm each call Bar() and stop, so no shop controller exists when a test taps BtnShopKaji or the others. Each scene needs its controller added under its own root path, and its confirmation panel wired into the controller's ConfPanel field. Exchange also needs InputPanel wired and Reborn needs RebornPanel wired, with both panels set inactive at start so they open only from the controller. The exchange input window needs a real InputField. The list nodes the controllers instantiate (CharaNode for the blacksmith and rebirth shop, PawnNode for the pawn shop) need a Button registered on the prefab so a test can click them. The pawn shop's sort dropdown needs its options, three of them, and each controller needs the AudioSources it probably reads: one for most of them, two for the exchange. The exact counts still need checking against each controller's Start.

Wiring the panels, not leaving them to be looked up, matters because a hidden panel can't be found by a global path search. That is why the controllers are moving to ConfPanel.transform.Find and a relative lookup for the pawn check image. CharaNode is registered by two scenes with the same setup, so whichever runs last doesn't matter. Tests should pin down a blacksmith upgrade (the popup shows the price paid, then the saved weapon or armor level, money and metal count), refusal when money is short, pawn sorting and selling, exchange quantity steps, and rebirth.